The terminal currently opens as its own dockable window. It should be hosted as a tab inside the main window. As a tab, its keyboard shortcuts (Ctrl, Alt and Escape combinations for macros and groups) still have to work, and a failure while loading its settings must not try to close a window that no longer exists.

Today FormTerm derives from the docking DockContent class. FormTermKeyDown is wired to Me.KeyDown and handles Ctrl+Shift ahead of Ctrl alone, so a key pressed with both modifiers switches macro groups. When loading settings from the ini fails, the Catch calls Close(). To make the terminal a tab of the main window, I'm turning it into a UserControl named UCbbterm in every partial file. That causes two problems. A UserControl has no Close, so the load failure raises a BBtermClosed event instead, and the host probably has to react by removing the tab. Also, Ctrl, Alt and Escape presses reach the main window first and not the control.

I don't want to duplicate the macro dispatch logic. Instead I'm adding small public entry points, TermKeyDownCtrl, TermKeyDownAlt and TermKeyDownEsc, which all forward to the existing FormTermKeyDown. The Esc one builds a KeyEventArgs for Keys.Escape. The main window still needs wiring so it calls these. It also has to declare and handle the event. Unrelated VB6 leftovers such as vbKeyBack are switched to Keys.Back while I'm in the code. A test should confirm that forwarded Ctrl+Shift still switches groups rather than sending a macro, that Escape reaches the handler, and that a broken ini raises BBtermClosed.